The plot's right-click "Marker to peak" does not move a marker that sits off the signals onto the trace's peak. It should search the whole trace unless a marker drag has asked for a narrow search around the cursor. Users rely on this command to find a signal quickly.

Today `m_localPeakSearchWidth` is never initialised, so it starts at zero. Some other code, probably the marker drag, sets it to a small window around the cursor, and it keeps that value afterwards. In `SearchMode.LocalPeak`, `trace.LocalPeakSearch` receives this width. So a Marker to peak that sets no width searches with zero or with a stale drag width. A marker placed away from the tones then finds nothing useful and stays near where it was.

I could have the plot command pass its own width. But the field already carries the drag's request, so it is simpler to treat positive infinity as meaning "no limit". The field starts at infinity, and I reset it to infinity right after each local search. That way a drag's narrow width applies to that one search only and cannot leak into a later Marker to peak. The Maximum mode does not use the field. I still need to check that `LocalPeakSearch` handles an infinite width, for example by clamping it to the trace bounds.

The test moves M1 to 1.5 MHz below the centre, which is off the tones. It then clicks `tsmiMarkerToPeak` and expects the marker log to read "to peak=500;dBm=-10".